The main-menu spawner test builds ten enemy prefabs and lets eleven figures appear, so the list wraps only once, at the very end. That barely checks that the spawner keeps cycling through a short list of enemies. It would also pass if the spawner's behaviour happened to depend on having exactly ten. The test should prove the spawner reuses a smaller list repeatedly and in order.

The test gives `spawnerMainMenu` ten assets, Fig0 to Fig9, built from `Enumerable.Range (0, 10)`. It steps the engine and expects eleven `mainMenuAgent` clones named "Fig" + i % 10 + "(Clone)". Only the eleventh spawn wraps back to Fig0, so the modulo path runs once. A list length that matches ten elsewhere, probably in the spawner or in other menu setup, would go unnoticed. I'll cut the list to five prefabs. The expected names then become i % 5 over the same eleven indices, so the order wraps at the sixth and eleventh spawns and the indexing has to be right twice.

Everything else stays as it is: the point at x = 10, the single 1-step, 0.6 s wait that must yield no agents, the 20-step run, the check that figures[0] sits on the point within 1e-3, and that figures[9].x lies between 1 and 9. Those checks don't depend on how many prefabs there are, only on how many are spawned. The test still relies on `FindObjectsOfType` returning agents in spawn order, as it did before. Nothing else in this file needs to change.